The servo panel misbehaves in several places. A bus scan pings one ID past the last valid one. Reading a servo's basic data skips fields whenever monitor replies or replies from other servos arrive during the sequence. After a baud change, the rescan can pick the wrong baud when the port offers only some of the allowed rates. With the wheel-mode tab hidden, page lookups use stale positions, so the damping page is misidentified. The serial library has also moved to the BrightJade namespace. All of these should work correctly again.

The scan timer handler pings IDs in sequence with a pre-increment. StartScan has already pinged ID 0, and each tick calls _tx.Ping(++_scanID) while _scanID <= ScanIDMax. When _scanID equals ScanIDMax, that condition still holds, so the handler pings ScanIDMax + 1, an ID outside the range. The progress comment counts ScanIDMax + 1 slots, IDs 0 through ScanIDMax. That also says the last ping should be ScanIDMax itself. Changing the test to a strict < fixes the bound: the last tick pings ScanIDMax and the next tick falls through. A test should check that the highest pinged ID is exactly ScanIDMax and that progress reaches 100 and no higher.

The basic data sequence is driven from the ReadData response handler. Today any response moves it on while _isBasicDataReading is set, including responses for IDs not in the model. Monitor polling and other servos on the bus therefore call ReadBasicDataCallback early, and fields get skipped or shown out of order. I will advance only when the reply's ID equals _basicDataServoID and its DataID equals _basicDataFieldIndex. That works because the field index uses the same data IDs as the ServoParameter values, VOLTAGE = 1 through SERIAL_NUMBER. A lost reply now stalls the sequence instead of skipping ahead, so whatever timeout or retry exists around ReadBasicDataCallback still needs a look. A test should interleave a monitor reply and a reply from another ID, and confirm that every field is still read once, in order.

After WriteBaudIndex, the rescan looks up _index2BaudMap[_newBaudIndex]. That map is keyed from 1 in the order of the combo box entries. The old comment admits it matches the servo's baud index only when every allowed baud is listed. Once AvailableBaudList trims the list, the keys shift and the wrong baud is chosen. Baud indexes 1 to 8 follow AllowedBaudList directly, so AllowedBaudList[_newBaudIndex - 1] is the right lookup. A baud the port does not offer should start no scan. I need to confirm that Scan already refuses such a baud rather than assume it. I also need to check that _newBaudIndex can never be 0, because that would index out of range.

The wheel-mode page is removed from _tabControl at construction. Every page after it moves up one place, so any stored page index set before the removal goes stale. Setting _pageWheelModeTag and _pageDampingModeTag from TabPages.IndexOf after the removal keeps them in line with the pages that remain. The wheel tag becomes -1, which is the index of no page that remains. That is only right if code comparing these tags accepts -1 without special handling, so the tab-change handlers need a pass.

The serial types now live under BrightJade, as the firmware response class already uses. So the using directive moves from LanmeTra to BrightJade, and the EventHandler<SerialDataEventArgs> subscription and the _tx_DataSent signature move from LanmeTra.Serial to BrightJade.Serial. Nothing else about that event changes.